The encryption checks for protected PDFs are split across two tests. Only the simple "secret" password is checked for key strength and for whether a product-named owner password opens the file. The awkward password with a quote and spaces is only checked for being refused or accepted. I want one protected file checked for all of these: refused without the password, opened with it alone, revision 3 encryption, and not opened by a product-named owner password.

Today ProtectedPdfIsRefusedWithoutThePasswordAndOpensWithIt checks three things. qpdf --check fails without a password. It passes with "--password=se\"cret -1". An encryptlog.txt appears in the folder. A second test builds its own empty payslip.pdf in a fresh temp folder and protects it through PdfPwdProtected.PasswordPDF with "secret" and "Payroll Product". It then asserts "R = 3" in --show-encryption and that PayrollProduct$password does not pass --check. So the key-strength and owner-password assertions never see a password that needs quoting. The setup is also written twice. I could just switch the second test to the awkward password. That would still duplicate the folder, file and protect steps, so I'll fold its assertions into the first test and rename it to say what it now proves. The folded --show-encryption call has to quote the whole --password argument and escape the inner quote, exactly as the existing --check does. Otherwise qpdf splits it and fails for the wrong reason.

The owner-password assertion only means something if the protector was given a product name. I need to confirm the first test's PasswordPDF call passes one, probably "Payroll Product". The old comment said the owner password opens the file, which contradicts the NotEqual assertion. I'll reword it so it reads as what would happen if such an owner password existed. The revision 2 remark about a 40-bit key stays as it is. The merged test should pin four things: refusal without the password, success with it alone, "R = 3", and rejection of the product-named password.